Report generation in the reporting generator misreports its outcome. When a data-gathering step throws, the report is still marked completed and handed over as if it succeeded, so users get a finished report that is actually broken or empty and nothing signals the failure. Separately, when the user lookup finds no users, generation carries on into later queries that have nothing to work with, instead of finishing cleanly with an empty report. In addition, the "all users" user report type is not handled when the data source is selected. Failures should show as failed, empty results should complete cleanly, and the all-users report should produce data.

Several data-source methods in this generator share the same shape. They query inside a try block. The catch logs the exception, adds "Full Details" to the log, calls rh.UpdateStatus with PROGRESS.COMPLETED and the report object, and returns. A finally block closes connectionManager.Connection. Because the catch reports COMPLETED, any exception reaches the caller as success, along with whatever half-built report existed. That is the root of the misleading status. In each of those catch blocks I will call UpdateStatus with PROGRESS.FAILED and pass null in place of the report, so no partial result is attached to a failed run.

Two of these methods fill localUserIDs in the try block and then build a sqlUsersReceived query from it. If that list is empty, the later query is built from nothing, and the input may well be malformed SQL. That would probably throw, and with the new catch it would now show up as FAILED, although "no users" is a valid, empty result. So right after the finally block in both methods I will check localUserIDs.Count == 0, mark the run COMPLETED with the report, and return. Doing this after the finally keeps the connection close in one place. Putting it inside the try would mix the normal path with the cleanup path.

The dispatch switch that picks a data source handles USERREPORT_EXISTING through GetUserReportDS but has no case for USERREPORT_ALL. I will add that case and route it to the same GetUserReportDS call with the same arguments. I am assuming the query text is what separates "all" from "existing", so the builder should not need to change. That assumption still needs a look.

What should tests pin down? A forced exception in each affected method should end with FAILED and a null report, and never COMPLETED. An empty localUserIDs should give COMPLETED without running the second query. A USERREPORT_ALL request should reach GetUserReportDS. Callers of UpdateStatus, and anything that reads the stored report, also need a check to confirm they can take a null report with FAILED.